The join from voucher lines to their voucher headers is defined in several places: Ledger, Docs, a report helper, and a join string on ProcessLedger. Queries build it in slightly different ways. One definition of how a line matches its header is wanted, used by every query, so the matching columns cannot drift apart between reports and processes.

This query sums debits, credits, balance and foreign-currency amounts per account. Today it builds its FROM clause by hand: "GL_VCHRDETAIL JOIN GL_VCHRMASTER ON " followed by ProcessLedger.Join, then the GL_COA join. Other places do the same thing differently. Docs has its own LineOf and Lines built with Same(), and a reports helper has a private Voucher string. Ledger.Lines spells the same six-column match inline. I want Ledger to hold both the bare condition (On) and the joined table expression (Lines). Every caller then uses Ledger.Lines, or Ledger.On where only the condition is needed, as in DropVouchers' EXISTS and the PostDated join.

Here the FROM clause becomes "FROM " + Ledger.Lines, and the GL_COA join and WHERE clause stay as they are. The column names VD_* and VM_* keep resolving the same way, since the tables are still joined unaliased. Once no caller uses ProcessLedger.Join, it can probably go, but that needs a look. A test should check that this trial-balance query returns the same rows as before on data with several sites and voucher types. It should also check that deleted or unposted vouchers stay excluded.